The Visual Studio code model still refers to the tokenizer through its old namespace and its old keyword names, such as `Lexer` and `TokenKind.tkKeyword_Sealed`. The token definitions now live in the `Tokens` namespace, and the keyword members have dropped the `tkKeyword_` prefix. As a result, this part of the extension no longer builds against the current tokenizer. Please bring it up to date. Editing a class or struct's abstract/sealed/partial modifiers through the DTE code model should behave exactly as before. It should simply compile against the renamed token API.

This code model element implements the DTE setters for inheritance kind, data type kind and class kind. It does this by editing source text. For the abstract case it calls `RemoveKeyword` with the sealed token and then inserts "abstract ". For the sealed case it does the mirror image. For None or New it strips both keywords. When switching a type to the main (non-partial) kind, it removes the partial keyword. All of these calls name `TokenKind.tkKeyword_*` members and import `Lexer`. The tokenizer has been reorganized so the enum lives under `Tokens` and its members are plain names like `Sealed`, `Abstract` and `Partial`. That is why this file is now out of step.

The fix is purely mechanical. I swap the `using Lexer;` directive for `using Tokens;` and rename each keyword reference to the unprefixed member. I'm not adding aliases or a compatibility shim on the tokenizer side. The new names are the intended API, and keeping the old ones alive would only delay the same edits elsewhere. The ordering logic stays untouched: sealed is removed before abstract is inserted, and the reverse for sealed, so the text never holds both modifiers at once. So do the reparse-and-relocate sequences in the partial branches. I should check whether anything else in this file, or its siblings, still pulls in other `Lexer` types that didn't move. Other code model elements probably use `RemoveKeyword` with the old names too and need the same rename.

Since behaviour shouldn't change, the existing tests around setting inheritance, data type and class kinds are what matter. Switching abstract to sealed and back, New/None clearing both modifiers, and partial to main removing `partial` should all produce the same source text as before.